The terminal settings view, where a user picks an image to preview as a terminal's cover, no longer fits the shared account code. The account manager's cover-preview call now takes only the chosen file path. The view still passes an extra false argument. It needs to build and behave as before: picking an image previews it, and cancelling changes nothing.

Today the view opens a single-select file dialog. If the result is OK, it checks the file with FileHelper.HasExceededMaxFileSize using a limit of 2. ChangeCover then calls PreviewTermianlCover on IAccountManager with the path and a hard-coded false. The shared preview method now takes just the path, so I drop the second argument rather than keep an overload. The flag was always false here, so there is probably no behaviour to preserve. I also bring in the shared Common.Utilities namespace, which the view probably needs for helpers such as FileHelper.

That import probably also brings a DialogResult type into scope next to the one from System.Windows.Forms. An unqualified comparison would then be ambiguous, so I fully qualify System.Windows.Forms.DialogResult.OK instead of aliasing or dropping a using. A test should confirm three things: confirming the dialog with an allowed image calls the preview with exactly that path; cancelling leaves the current cover untouched; and a file over the size limit is rejected before any preview happens.